The daily login present treats any return as continuing the streak. Someone who skips several days keeps their consecutive-login count and gets the next-tier present. Missing a day should restart the streak, so "continuous" login rewards mean what they say.

Right now GetDailyPresent reads the saved LastLoginDate and, when it differs from today, saves today's date. It resets ContinuousLoginDays to 1 only when the counter exceeds ContinuousMaxDays. Nothing compares the saved date with yesterday, so a gap of any length is ignored. I'll widen the reset condition: the streak also restarts when a saved date exists and is not yesterday's date. I format DateTime.AddDays(-1) with the same "yyyy/MM/dd" pattern used for storage, so a plain string comparison works and I don't need to parse dates or handle a failed parse.

The empty-string case is the first ever login, and it must not count as a gap. A saved date later than yesterday (for example, after a clock change) also counts as a break. A counter of 0 that hits a gap now becomes 1 and gets a present, so I'm updating the comment to say so. The test should put a service several days past the last login with a counter of 3 and check that the saved counter comes back as 2.